International stop import from CSV is broken. Lookups by the column names chosen in the import source (name, latitude, longitude, code) fail, and the coordinates come out swapped, with latitude stored as X. Imported stops need longitude as X and latitude as Y so they are placed correctly on the map.

The reader is a CsvReader built with CultureInfo.InvariantCulture and false. The loop calls Read and then GetField by the names from InternationalStopImportingSource, such as SelectdLatitude and SelectedStopName. The header row is never read, so CsvHelper has no name-to-index map and lookups by name cannot work. The first record the loop would see is the header row itself. The fix is to call Read and then ReadHeader once, before the loop. That registers the names and moves the loop past the header. Switching to index-based access is not an option, because the source lets the user pick columns by name and the file's column order is arbitrary. The initializer also assigns stopLatitude to XCoord. X should be the horizontal axis, so XCoord gets stopLongitude and YCoord gets stopLatitude.

A test should write a CSV whose columns are in an unusual order, for example lat, name, code, lon. It should then check StopId, Code, Name, XCoord and YCoord for each row. This confirms that the counter starts at 1 on the first data row, not on the header, and that the coordinates are not swapped.